Cells in EvviNex declare their stacking direction with a mix of StackingAttribute.StackDir values: Right, Down, E, W, RightStackLeftIOBlock, BRANCH_LEFT and lowercase horizontal. SuperPhatCell uses Right. These should be brought onto one consistent set of direction values so layout behaves predictably. The cell files also carry unused using directives that pull in UI and communication namespaces, and these should go.

SuperPhatCell carries [StackingAttribute(StackingAttribute.StackDir.Right)]. Across the cells, direction names overlap. Right, E and BRANCH_LEFT all become Horizontal in the other cells, and Down becomes Vertical. The cells are moving to the two values Horizontal and Vertical. Since SuperPhatCell uses Right, it becomes StackDir.Horizontal, matching MicCalibrate, Mon2St and the peak compressor. I change only the attribute argument. Right also has to go from the StackDir enum in Analog.BaseLib.Cell, which needs a look there.

I also remove the unused usings for Analog.UI.Controls, Analog.UI.Controls.dsplist, Analog.Communication and Analog.UI.Controls.Dialogs. That drops this cell's compile-time dependence on the UI and communication namespaces. Analog.Data, Analog.BaseLib.Cell and Analog.BaseLib.Algorithm stay, since the attributes and base class need them. Before removing each one I should confirm nothing in the class body uses a type from it. A test should check that SuperPhatCell reports Horizontal stacking and that the file still compiles.